The serialization test utility misbehaves when it is given a filename that includes a directory. It builds the "contained_" output path by prefixing the entire path, not just the file name. It also prints exceptions and carries on, so failures pass unnoticed. The output should sit next to the input, and errors should propagate.

Right now containedFilename is built as "contained_" + filename. A plain name like "x.xml" works, but "dir/x.xml" becomes "contained_dir/x.xml". That points into a directory that probably doesn't exist, so the StreamWriter fails or writes somewhere unexpected. I'll split the path with Path.GetDirectoryName and Path.GetFileName, prefix only the file name, and recombine with Path.Combine. For a bare name, GetDirectoryName returns an empty string, and Combine handles that. A rooted path with no file part is an edge case I won't chase.

Both catch blocks only do Console.WriteLine(ex.ToString()) and swallow the exception. A failed round-trip therefore looks like success to whoever runs this. I'll keep the logging and add a rethrow with a bare throw so the stack is kept. The finally blocks still run, so the writers still get closed. A test should pass a path inside a subdirectory and assert that the contained file lands beside the input. It should also check that a serialization error surfaces to the caller.